When an edible is eaten, its debris burst disappears along with it, because the burst is tied to the edible and goes away when the edible is deactivated. The debris should keep falling where it spawned until it finishes, and then clean itself up.

Right now SpawnDebrisBurst creates the "DebrisBurst" GameObject as a child of the edible at local zero. The particles simulate in world space, so they already stay put while the parent shrinks and moves. But once the edible is deactivated, the child goes inactive with it and the burst is cut off mid-flight. Switching the simulation space doesn't help, because the problem is the hierarchy, not where the particles move. I'll leave the burst unparented and put it at the edible's world position instead.

Without a parent, nothing tears the burst down anymore, so every eaten edible would leave an orphaned GameObject behind. The system doesn't loop, so setting stopAction to Destroy removes it once its particles expire. The shared debris material comes from GetOrBuildDebrisMaterial and should probably not be destroyed along with the burst; that still needs a look. A test should check that the burst survives the edible's deactivation and is destroyed after it finishes.